The isolated-storage helper checks for and creates the shared shell-content folder using a backslash path. On the platform, separators should be forward slashes. Both places that set up this folder should use the forward-slash form, so the folder is found and created reliably before tile images are written.

In two separate methods, the helper in RalroZa.Helpers opens the isolated store, makes sure "Shared" exists, and then checks DirectoryExists and calls CreateDirectory for "Shared\\ShellContent" before its try block. The escaped backslash is the Windows desktop separator. The shared shell-content location is probably referred to elsewhere, in tile or shell URIs, with forward slashes, so the backslash form risks not matching what the OS reads. Writing "Shared/ShellContent" keeps the path consistent with those URIs.

I am only swapping the separator in both spots and keeping the separate check for "Shared" first. The file paths built inside the try blocks, and any other files in the project that build ShellContent paths, still need a look so every one uses the same separator. A test should run each method on an empty store and confirm that "Shared/ShellContent" exists afterward. Running it a second time should do nothing further.